The workflow action menu identifies its built-in actions (claim, unclaim, delegate, delete, and "no action selected") by bare negative integers. These are repeated in several places with comments explaining what each number means. A typo or renumbering in one place would silently misroute an action. These IDs should be defined once, by name, and used consistently everywhere.

Right now the handler in the workflow view controller switches on args.SelectedActionID using raw literals. -2 is claim, -3 unclaim, -4 delegate and -5 delete, and -1 is "unknown" falling through to default, which logs an error. The assistant that builds the action list assigns the same literals as WfActionItem IDs. The dataset model initializes and resets SelectedActionID to -1. Nothing ties these places together except comments, so the producer and consumer can drift apart.

I'll introduce an enum in a Workflow Enums namespace with Undefined, Claim, UnClaim, Delegate and Delete. It keeps the existing numeric values so behaviour is unchanged. The enum is a better fit than scattered const ints because it groups the set. I keep SelectedActionID and WfActionItem.ID as int, because server-provided actions presumably use non-negative IDs in the same field. That means each use casts with (int), including the case labels. The Undefined case still shares its body with default. Every producer and consumer must switch together: the assistant, the model constructor and the model's reset, plus the handler. A test should check that each enum member keeps its old value and that each assistant-generated item dispatches to its matching handler.